Several test methods in the CommonData test class carry bare marker comments such as "// J16", "// J18" and "// J20" above their [Fact] attributes. These opaque codes explain nothing, and the descriptive test names already carry the intent. They should go, so the tests read cleanly.

Each of ServerIsComposedFromHostnameAndInstance, SegmentKeepsItsRangeAndClonesApart and DisposeEmptiesTheListsHandedIn has a short comment above its [Fact] that is just a letter and a number. What those codes refer to is unclear, and nothing in the tests themselves explains them. The method names already describe the behaviour under test, so the markers add noise and could mislead someone into hunting for a reference that means nothing in this codebase.

I am deleting the three comments and leaving the attributes, method bodies and assertions untouched. That includes the _Time field and the SegmentTimeRange round-trip check, so behaviour stays exactly the same. Rewriting the markers as fuller descriptions would repeat the test names, so I am not doing that. Similar markers probably exist in other test files and still need a look so they are handled the same way. No new test is needed. The existing facts should still compile and pass as before.